The Redis helper code in this file is hard to read because its parameters and locals carry names that say nothing about what they hold. Examples are arg00, x, item, result and local. Anyone reviewing the optimistic session-update transaction or the pub/sub listener has to trace types to work out which value is the transaction, which is the condition, and which is the decoded message. I want these names to describe their roles, so the logic can be understood and reviewed at a glance. Runtime behaviour must stay exactly the same.

This file holds several small helpers. One converts a long into a RedisValue through the implicit conversion. Another runs a session update: it builds a transaction guarded by either a no-value constraint or an existing-value constraint, queues a StringSetAsync, calls Execute, and only then checks the condition's WasSatisfied. There is also a mapper that holds a RedisKeyValueStore, and a listener handler that deserializes the channel payload as byte[] and passes it to a curried onEvent callback. The logic is fine. The problem is that names like arg00, x, item, result and local hide it. In the transaction method, "item" and "result" obscure the key point that Execute must succeed and the condition must hold before a write counts.

My plan is a pure rename. The Invoke parameter becomes value. The two constructor parameters become store and listener. The tuple parts become transaction and condition. The deserialized payload becomes message. In the handler I also want to fold the temporary func into one chained call: onEvent is applied to the channel and the result is invoked with the message. The order of evaluation is unchanged. Deserialization still happens first, then the channel is applied, then the event. The existing comment already describes the currying, so the separate variable adds nothing. I considered keeping the tuple and reading tuple.Item1 and tuple.Item2 directly. I prefer named locals, because Execute and WasSatisfied read clearly against "transaction" and "condition". I am leaving the field names Store, Listener and onEvent alone, since other code may reference them.

For edge cases, I need to make sure no new name collides with something already in scope. Inside ListenerEventHandler there is a field called Listener and a constructor parameter called listener. That is fine because C# is case-sensitive and the assignment goes through this.Listener. The null-versus-existing branch that picks the constraint stays exactly as it is, and so does the comment warning not to read the task before Execute. The sibling files in the same namespace get the same kind of rename, for the publisher and the configuration hash and equality, so the codebase stays consistent.

Since behaviour should not change, tests should pin down the existing contracts. The conditional set should return success only when Execute is true and the condition was satisfied, for both an absent session and a matching existing session. A stale expected value should be rejected. The listener should deliver the deserialized message to the handler for the correct channel. The long-to-RedisValue mapper should round-trip.